The selection accessor on the project/document object is called `O()`, and its clear counterpart is `U()`. These names say nothing about what they do, yet the selection is read all over the codebase: decorator application, symbol and look editing, network replacement, command enablement, and drawing tools. Anyone reading these call sites has to look up `O()` to learn that it returns the current selection. The selection accessors should carry descriptive names so every caller reads plainly. Behaviour must stay exactly the same. This is a pure readability rename across all callers.

In this file every path that needs the current selection reaches it with `this.ToggleLayerLock().O()`. The decorator-apply method checks `HasItems()` on it and then iterates it with `ForEach`. The decorator check scans it for an `IDecoratorBinding` whose `Decorator` is non-null. `RemoveActiveSymbol`, `SelectActiveLook` and `ChangeSelectedLooks` each take `GetFirst()` and cast the result to `ChartSettings`. The network-replacement block walks it inside a change batch. The logic is fine. The trouble is only that `O()` is opaque, and the receiver's own name, `ToggleLayerLock()`, is unclear too, so each call site reads as noise.

I am renaming the accessor to `GetSelection()` and the clearing method `U()` to `ClearSelection()` on the type that defines them. I am not adding a wrapper or alias alongside the old names. Keeping `O()` would leave two spellings in use and invite new callers back onto the cryptic one. A straight rename lets the compiler find every caller. I am deliberately leaving `ToggleLayerLock()` and other odd names such as `V()` and `HUX.A` alone. Renaming those is a separate job, and folding it in would blur what this change is about.

Because this is a rename, each call site keeps its exact semantics. `HasItems`, `ForEach`, `GetFirst`, `IsSingle`, `GetCount` and `A(predicate)` are still called on the same returned object. The null-command return in the decorator path and the `selected == null` guards stay as they are. Other callers must change at the same time, or the build breaks. These include the command classes that enable items based on a single `ChartSettings` selection, the replace-with-definition menu code that compares match counts against the selection size, and the container's rename and drawing helpers. I still need to search the project for any remaining `.O()` or `.U()` uses on this type, including reflection or string-based references, which the compiler would not catch.

Testing should confirm that behaviour did not move. Applying a decorator to a mixed selection should still yield actions only for decorator bindings. Removing a symbol should still be refused when the count is 1 or less. The network-replacement path should still operate on every selected `ChartSettings`.